The lift move states use vague local names: the node index from MoveToNextNode, which reaches scripts as "index", is held in a variable called num. Give these locals names that say what they hold, so the script hand-off is easier to follow and maintain.

In Update, the state sets the lift to LiftStateMove, then calls Path.MoveToNextNode(_startNode, out num). When that returns false and the player is standing on the lift with a MovedToTargetPoint script configured, num goes into the script parameters under the key "index". The name num says nothing, and the comment above it has to explain what it holds. Renaming the local to index lets the variable match the parameter key, and the comment can say "index" too.

This is a rename only. The call, the condition, the dictionary key and ScriptParametersMode.ProtocolWithLegacy all stay as they are. The sibling lift state that calls MoveToNextNode with _current carries the same num pattern and needs the same rename. The other lift code with names like liftNode2 and loop variables called current should probably get the same treatment. No new behavior exists to test. A build plus a check that the script still gets the reached node's index under "index" is enough.